The payment and fixed-asset entry tests in the FG payment/import test class build their own reference data: extra bank accounts with their own journals, an asset family, a VAT rate, an asset account and, in the asset test, an open financial year. The tests therefore run against a made-up setup rather than the company's seeded data. Because they add two banks, they always go through a bank-choice step that a company with one bank never sees. The tests should use the seeded banks, families, VAT rates, chart of accounts and year, and cover the single-bank path.

Today UnReglementEstEnregistreSurLaBanqueChoisie inserts two rows into banque_societe ('BANQUE REGL' on 51230000 with journal BQR, and 'BANQUE AUTRE'). It then clicks the first bank, validates, picks supplier 40130000 and checks the header reads "BANQUE REGL 51230000" before asserting the two BQR entries. UneImmobilisationEstEnregistreeAvecSaFamillePuisSonReglement does the same kind of setup. It calls Exercice(), inserts a supplier and account 21830000, inserts a family 61 'INFORMATIQUE', inserts VAT rate 1 if it is missing, and inserts two banks on journals BQI and BQJ. From the F2 payment dialog it chooses 'BANQUE IMMO'. Both tests need two banks only to force the bank-selection list, which is a made-up situation next to the seeded company.

The seed already has what these tests need. 'BANQUE DEMO' sits on 51200000 with journal BQ; the reference-data tests stop inserting 51200000 and journal OD for the same reason. So I drop the bank inserts and rely on that single bank. The payment page probably takes the only bank without showing the list. The tests then cover that path, and I remove the ClicLigne on the bank and the Valider that followed it. In the first test the header assertion becomes "BANQUE DEMO 51200000". In the asset test the wait on "40160000 : FOURNISSEUR IMMO" follows right after the F2 click. I keep the supplier accounts 40130000 and 40160000 as inserts, because a test-specific supplier name keeps the screen and the entries easy to tell apart.

For the asset test I remove the family, VAT, account and Exercice() setup and pick the seeded family by its label, 'MATERIEL INFORMATIQUE'. The final assertions stay as they are: duration 3, imputation 21830000, VAT id 1 and the 1085.00/1000.00 amounts. That only holds if the seeded family maps to 21830000 over three years and VAT id 1 is the 8.5 rate that turns 1000 into 1085. I still need to check the seed for this, and also check that it has an open year, because the test will no longer create one. The first test keeps its Exercice() call; I leave that alone.

The queries change more than the labels. Before, each test owned a private journal (BQR, BQI), so a filter on ec_journal gave exactly the test's rows. BQ is now shared with the seed and with any other test that posts bank entries through the same fixture. So I narrow the filters. The first test selects on ec_ref = '1001', the cheque number it types. It still reads ec_journal and expects 'BQ' in both lines, which keeps the journal assignment under test. The asset test keeps ec_journal = 'BQ' and adds ec_libelle LIKE 'FOURNISSEUR IMMO%', since the entry label starts with the supplier name. The old FOURNISSEUR REGL expectations show that same pattern.

One risk: ref '1001' or a 'FOURNISSEUR IMMO' label could be written by another test sharing the SiteFixture. If so, these exact-sequence asserts would pick up extra rows. Nothing else in this class seems to use them, but it is worth a search across the suite. Also, because the tests no longer insert banks, they no longer collide on bank ids or journal codes when the fixture database is reused.

What the tests should pin down: with the company's single bank, the payment page opens straight on that bank and shows "BANQUE DEMO 51200000". A payment posts a credit on 51200000 and a debit on the supplier, both in journal BQ with the expected label, reference and amount. The asset is recorded with the seeded family's imputation and duration, and the payment entered through F2 lands on the seeded bank account.